Parent notifications misfire in three ways. The pickup "approaching" alert is keyed by weekday name, month and year, so once a child gets it on one Monday, no alert comes on any later Monday of that month. The "has boarded the bus" notice never reaches the parent once the pickup alerts have run. On the morning trip, the parent is told twice that the bus "left the school" and headed home, and is never told the child got off at home. Parents need each of these messages once, on the right day, with the right wording.

Today pickedUpNotification builds its once-a-day key from the prefix, the course ID, DateTime.Now formatted as "dddMMMyyyy", and tkvsbt011001. "ddd" is the abbreviated day name, not the day of the month, so every Monday in a month gives the same key. The stored "true" then blocks the alert on that weekday for the rest of that month. I'm switching to "ddMMMyyyy" and not to another layout such as ISO. That keeps the key the same shape and only changes the day part. The comment there already promises one alert per child per course per day. The pickup test should check the exact key built with "ddMMMyyyy" for course 7 and student 101. The day still turns over at local midnight.

The boarded notice seems to be blocked by key sharing. The code comments say the alert that fires within 1 truncated minute shares the "PickupedNotificationCode" key with pickedUpNotification, so whichever runs first suppresses the other. Those paths need their own keys. The test should then wait for the "has boarded the bus" line and expect exactly one, where it now expects zero.

In the drop flow, the trip-start message for a morning trip says "left the school" and "headed to home". The morning trip should say it started and is heading to the school. dropedNotification should also send the "off-boarded from Bus at Home" notice. The drop test should expect zero "left the school" lines and one "off-boarded" line. Those counts guard against duplicates and against the message going missing.